The document review startup code stops compiling, or binds to the wrong types, once the batch library code joins the project: the short names `Registry` and `Reporting` in `Main` no longer resolve to one target. Startup needs to build again and behave exactly as before.

At startup, `Main` opens the registry handle through `Registry.RegistryAccessor.Instance.OpenHandle()` before it registers the custom exception handler. `StartDocumentReview` creates its session info with `Reporting.CreateSessionInfo()`. Both calls rely on imports and the enclosing namespaces to turn the short first segment into the right namespace or class. With the Mailroom batch data namespaces and their own `Main` module now in the project, those segments probably clash with other `Registry` or `Reporting` names. VB then reports an ambiguity or picks a member I did not intend.

Adding import aliases or reordering imports would touch every file and stays fragile. I will fully qualify the two call sites instead, as `Galtarix.Transformation.Shared.Registry.RegistryAccessor` and `Galtarix.Reporting.Integration.Reporting`. The same kind of clash probably affects `BatchSettings` in the review form, so it needs the same qualification. Other short names in the project still need a look. A test should confirm that the project builds, that startup still opens the registry handle first, and that the session info comes from the reporting integration.